PreviewFile exposes its file name and its raw LlStgsys storage handle as public properties. The handle is an internal detail that lets callers bypass the class and call LlCore storage functions directly. The public surface should offer only the preview operations themselves: pages, options, conversion and printing.

Today PreviewFile keeps m_FileName only so it can return it through FileName. It also publishes m_Handle through Handle, which describes itself as the storage handle for LlCore's LlStgsys calls. Anyone holding that handle can drive the storage directly and skip the class. I am removing both properties and the m_FileName field. The constructor still opens the storage with LlStgsysStorageOpen and keeps m_Handle privately, because the remaining members still need it. The alternative is to mark the handle internal or obsolete, but that keeps an escape hatch nobody should need.

The same narrowing is happening elsewhere: the designer workspace is losing its running-designer calls. Any callers of FileName or Handle probably need a look and must be changed to keep the path themselves. Tests should work only through the public preview members: page count, options, conversion and printing.